The "More info" button on the main form has no test. Nothing checks that clicking it opens the information popup with its title and the text explaining the calculator's restrictions, so a broken button or a change to that text would go unnoticed.

The test class already builds Form1, fills in inputs through Calculate, and reads private controls with the Get helper. No test covers btmoreinfo. Clicking it probably shows a popup form modally, and that would block a test that just calls PerformClick. I can't stub the dialog without changing production code, so I keep the form as it is and have a WinForms Timer tick on the message loop that the modal dialog runs. Each tick looks in Application.OpenForms for an instance of popup. If it finds none, it returns and waits for the next tick. Once the popup is open, the tick stops the timer, captures the popup's Text and the tbmoreinfo text, and clicks btOK to close it. After that, PerformClick returns.

The test should check that the title is "More Information" and that the text contains "Restrictions on applicability" and the first restriction about lognormal estimates. I use Contains rather than full equality so that later edits to the rest of the text don't break the test. I need System.Linq for OfType.